When the inner block of ForgotPassword throws, the method returns an empty object with no status and no message. Callers then get no usable response. Every failure path should report a service-unavailable status and a clear message, consistent with the rest of the method.

ForgotPassword builds an ExpandoObject called response and fills in status and message on each path. The exception is the inner catch block, which is empty. When something in that block throws, control falls through and the method returns response without either field. The doc comment even admits this. Whatever consumes the result probably reads response.status to pick an HTTP code, so an empty object likely turns into a confusing reply or a failure further up. The fix is to set both fields inside that inner catch.

I'm using HttpStatusCode.ServiceUnavailable and the same "Forgot password failed! somenthing went wrong." wording as the other failure paths. The typo stays as it is so the client sees identical text for every failure. I'm not rethrowing to the outer catch, because that would change which handler runs and could hide where the failure started.

The doc comment then needs to say that every path sets both fields. A test should force an exception in the inner block and assert that status is 503 and the message is present.